When the app restarts inside the same scheduled TRIM slot, the scheduled TRIM runs again, because the app does not remember that it already ran for that time after it restarts. A scheduled TRIM should run only once per scheduled time, even across restarts.

Today `lastScheduleTRIM` only lives in memory. The tick handler compares the computed `scheduleTime` against it and returns early if they match. Otherwise it sets the field, logs, and starts the run. A fresh `Form1` starts with the field at its default value. So if the app restarts while the schedule still resolves to the same slot, the check passes and TRIM starts a second time. The date, time and on/off settings already go through the registry via `common.getRegistryValue`. The last-run time should follow the same path. I'll store `scheduleTime.Ticks` as a string under a new `TRIMScheduleLast` value in the same `Software\Galvonia\SSD_Scope` key. I'll write it at the moment the field is assigned, before the worker starts, so a crash mid-run still counts as a run.

On load, I'll read the value back with `Convert.ToInt64` and build a `DateTime` from it. If the value is missing, the field keeps its default, so first launch behaves as it does now. The test should create a second form after a scheduled run has happened, call `timer_TRIMSchedule_Tick`, and assert that `BGW_TRIMSchedule` is not busy.